When a player leaves a round partway through the first-launch tutorial, because the round is lost or quit, the menu loads while the tutorial is still in progress. The menu should show no tutorial step. When the player starts a round again, the tutorial should begin again from its first step ("Swipe the screen to look around."), not pick up where it stopped. Players should never see a stray or out-of-place step.

The existing tests take a first launch to the shoot step and skip from there. No test covers leaving the round before the tutorial ends. Losing and quitting both end in a load of the "Menu" scene, so I can reproduce either with one `LoadSceneAsync("Menu")` call through `ILoadSceneManager`. I suspect the tutorial manager keeps its current step across scene loads. That would leave the view showing over the menu, or make the next round resume at the shoot step. I still need to check where the step is held and whether loading a scene resets it. Whatever the fix, it should reset the tutorial's progress when the player leaves the round, and it should not mark the tutorial as done.

I want to drive the real player path rather than call the manager directly. After the menu has loaded and settled for a few frames, the shared `ITutorialView` object must be inactive. Then I open `MissionsView` and press play. Within a bounded number of frames the view should appear, and its `descriptionText` should be the first step's text. To finish, the test skips the tutorial so that no later round waits on it.